The profile popup on the friend leaderboard has two problems with the subscription badges (gold, crystal, legendary). First, each time I open my own profile, clicking a badge can open the subscription benefit popup several times. Second, after I view my own profile and then open a friend's, my badges are still shown on their profile, as if they had my subscriptions. The badges stand for the local player's own subscriptions, so they should never appear on someone else's profile. Each click should open the benefit popup once.

In `Show`, the branch for the local player's profile checks each subscription. It reads the PlayerPrefs flag, such as `Golden_Subscription`, together with the matching `DecodeData` key, such as `NewGoldSub`. When both are 1, it activates the badge button and calls `onClick.AddListener` with a lambda that opens `UiSubscriptionBenefit`. The popup is a singleton and is reused, so every Show of my own profile adds one more listener to the same button. The existing comment on the gold badge already says this. Opening my profile three times means one click opens the benefit popup three times. The branch for other players hides the share and account buttons and shows mail. It never touches `subGold`, `subCrystal` or `subLegendary`, so whatever the last local Show turned on stays on.

For the listeners, I'll call `RemoveAllListeners` on each badge just before `AddListener`. The alternatives are to wire the listeners once at setup, or to guard with a flag. Those would need the lambdas moved elsewhere, and clearing in place keeps each badge's setup in one spot. The lambdas only open the benefit popup with a fixed state, so dropping earlier copies loses nothing. This probably relies on nothing else adding listeners to these buttons at runtime, which still needs a look. For the leak, the other-player branch should deactivate all three badges, with a short comment saying they belong to the local player.

A test should set `Golden_Subscription` and `NewGoldSub` to 1 and show the local profile. It should assert that `subGold` is active. Then it should show another user's profile with the local flag false and assert that `subGold` is inactive. Checking the listener count directly would be harder, because UnityEvent does not expose runtime listeners easily.